Opening a book whose pages use assets from an asset bundle fails on a fresh install or a new machine. The bundle for that oss id has never been placed in the local bundle folder, so loading reports that the AssetBundle does not exist. The bundle is already on the cloud storage under the same key as the local path. It should be fetched from there when it is missing locally, the same way the figures' bundles are, and then loaded as usual.

Right now MECLoaaAssetBuncle builds the path Config.ABDirectory/{ossId}.assetbundle and checks File.Exists. If the file is absent it calls errorCallback with "AssetBundle {ossId} does not exist" and stops. Nothing ever puts a missing bundle into that folder on this path. So a user who has not loaded the bundle some other way cannot open the page. I want the fallback inside the coroutine, before the existing existence check, and the rest of the loading left unchanged.

I'll ask OssServices for the object's url under the key "ABs/{ossId}.assetbundle" through a small ObjectUrl helper. It returns null until UrlPrefix has been set by initialization. A null url means we can't download yet, so we skip straight to the old error. Otherwise RxDownloadInThread writes to the same path. Because this is a MEC coroutine, I poll a done flag with yield return 0f and don't block. Both success and error set done. After that the unchanged File.Exists check decides between loading and reporting the error, which covers failed downloads too. A test should start from an empty bundle folder against a backend holding the bundle and check that the page's elements still get their assets.